Under Mono, the data export form runs the chosen stored query, but the result grid stays empty even when the query returns rows. Users need to see the query's rows in the grid on Mono, just as they do on Windows, so they can review and export the data.

Right now frmEsportazioneDati runs the SQL text held in cmbQuery.SelectedValue and sets BindingSource1.DataSource directly to the SqlDataReader that ExecuteReader returns. It then calls grdQuery.RetrieveStructure so the grid rebuilds its columns for whatever the query returns. Under Mono, binding straight to the reader shows no rows. The likely cause is that the binding sees the reader as a forward-only, single-pass list, and by the time the grid draws, the rows can't be enumerated again.

I'll fill a DataTable with Load(reader) and bind that instead. A DataTable is a full, re-readable list with a schema, so RetrieveStructure still gets its columns and the grid can read the rows more than once. It should behave the same on Windows. A plain DataAdapter with Fill would also work, but Load keeps the existing SqlCommand as it is. Load also reads the reader to the end and closes it.

A test should open the form under Mono, pick a stored query that returns known rows, and check that the grid's row count and columns match the result.